Today EtlCallBackWriter fixes the ETL instance and the chosen distribution client and secondary server once, and never changes them after that. I want the writer to be able to switch to another ETL instance or another server choice while it is alive. That way a single callback channel can keep sending results to the client even when the ETL run gets re-routed.

Right now EtlCallBackWriter keeps _ETLSimple and the _disponibilite tuple in readonly fields. The tuple holds the availability flag, the ServiceRepartitionClient and the ServeurSecondaire. Because the fields are readonly, only the constructor can set them, so the writer stays bound for its whole life to the ETL instance and server picked at first. Nothing can rebind it when the run moves to another secondary server. One way around this is to throw the writer away and build a new one. I would rather not do that, because it would break the callback channel the client already holds.

So I drop readonly on both fields and mark the class partial. That lets the reassignment logic go into a separate part of the class and keeps this file focused on the fields. The session key field stays as it is. Other code that reads these fields probably has to cope with them changing mid-send, so it still needs a look for races. A test should check that after a rebind, results go out through the new client and ETL instance.